Text extraction garbles or crashes on fonts whose ToUnicode CMap bfrange entries map to destinations longer than one UTF-16 unit, such as characters outside the BMP or ligature expansions. These ranges should yield the full Unicode text, with each code in the range advancing correctly.

In the bfrange loop, the destination hex is padded to at least four digits and then cut to its first four. That value becomes an int, and each code in the range gets char.ConvertFromUtf32(dst + (code - lo)). Any destination longer than four hex digits loses everything after the first UTF-16 unit. For a surrogate pair like D835DC00, the remaining high surrogate is not a valid scalar, so ConvertFromUtf32 throws. For a multi-character ligature destination, only the first character survives.

I will decode the whole padded destination into a UTF-16 string with HexToUtf16, keep its prefix, and add the offset to its final unit only. That matches how bfrange is meant to increment the last part of the destination. If a range pushes the last unit past 0xFFFF, the char cast wraps; I am leaving that as is. Tests should cover a plain BMP range, a surrogate-pair destination and a two-character destination, and check each code's string.